The cloud service implementation no longer builds, because unqualified `CommonUtil` calls are ambiguous now that several `CommonUtil` classes are in scope. The service code needs to compile again with the same behaviour, still binding each helper call to the cloud utility class.

In this file, two spots call `CommonUtil` without a namespace. The attribute-parse failure path calls `WriteParseFailureVerboseError`, and the by-index network adapter lookup calls `First` over `FilterIterator`. Probably more than one `CommonUtil` is reachable through the usings, since the Sdk and Sdk Ps utility namespaces each have one. The name then either fails as ambiguous or binds to a class that lacks these members. The helpers I want live in `EvteTo.VimAutomation.Cloud.Util10.CommonUtil`, so I will name that class in full at each call. I won't reshuffle the usings or add an alias, because that could silently rebind other `CommonUtil` calls in the file.

Sibling service files have related breakage that I fix alongside. `MatchAny` now takes a matcher built with `CreateMatcher`. `HasValue` becomes a static call. The network-type mapping argument is now `isLinked`. `Unique` gives way to `Enumerable.Distinct`.

Behaviour should not move. A test should check that the verbose parse message still reads the value first and then the attribute name. It should also check that the index lookup returns the adapter whose `Index` matches.